The conditional-formatting and filter-by-colour paths in this file no longer agree with how a style format records which parts it sets. That record is now a plain integer bit set with its bit values defined on the style format type, not the old flags enum. This file still tests it against the enum, so it no longer fits. Filtering by cell or font colour, and collecting colours from matched conditional-format rules, must keep recognising when a matched rule supplies a fill or a font, for every cell value type.

Today this file reads `executedResult.Format._attributes` as a `FormatData` value. It tests `FormatData.Fill` or `FormatData.Font` to decide whether a matched stylish rule contributes a fill or a font. The test appears in two kinds of place. First, there is a helper that copies a matched rule's fill onto a `filterEntry` (and converts it to ARGB against the workbook), then looks at the rule's font and its `FontAttributes.Color` bit. Second, there is a long series of per-type loops for dates, errors, logicals, characters, generic objects, text, cell values, numbers, integers and time spans. In each loop, a successful stylish match with a fill sets `_fillId` to `int.MinValue` and calls `_fill.GenerateAutoColors()`, because a conditional fill is not in the style table.

The style format's attribute field is now an `int`, and the bit meanings live as constants on `StyleFormat`. So every `& FormatData.X` comparison here is now a mismatch between an integer and the old enum. The local `attributes` variable in the filter-entry helper is also still typed as `FormatData`.

The simplest fix that keeps behaviour identical is to keep each bitwise test exactly where it is and change only what it is tested against. The local becomes `int`, fill checks use `StyleFormat.ATTR_FILL`, and the font check uses `StyleFormat.ATTR_FONT`. I could instead cast the integer back to `FormatData` at each site. That would quietly depend on the two sets of bit values staying identical, and it would keep the old enum alive in code that should be moving off it. So I'd rather use the constants that now define the field. I don't want to factor the repeated "matched with fill" condition into a helper as part of this. The loops are deliberately unrolled per data type, and a shape change would make this update harder to check.

Nothing else about these paths should move. The `Success` and `_isMatchedStylishRule` guards stay in place, as do the `int.MinValue` fill id and the `GenerateAutoColors()` call. The font branch keeps checking `font._attributes & FontAttributes.Color`. That is a separate font-level flag set, not the format-level one, so it is not part of this switch. I should make sure I replace every occurrence in the file, including the first helper, which uses both the fill and the font bit. Missing one would either fail to build or, if it were cast, silently test the wrong bit.

Beyond this file, any other code that still combines `Format._attributes` with `FormatData` probably needs the same treatment. I still need to search the project for remaining uses. Other code in the same sweep is moving to new names too, for example outline options and the extra argument to `CreateFunction`, so I expect more small follow-ups like this one.

A test should cover a column filtered by fill colour where a conditional rule with a fill matches some cells, with one case per value type the loops handle. Dates, numbers, integers, text, logicals, errors and time spans at minimum. The matched cells should contribute the rule's fill, and unmatched cells should not. A second test should cover filtering by font colour with a rule that sets a coloured font, confirming the font path still fires. A rule whose format has no fill bit should leave the cell's own fill in use.